When logging is switched off globally, a newly created log manager can come up with logging on anyway. Also, switching logging off twice and then on again leaves the root logger stuck at Off rather than back at its earlier level. Turning logging off and on should behave predictably no matter how many managers exist or in what order they were created.

The State setter, when switching off, stores the root level in OldLevel and then sets the root to Off. All managers share the default repository's root. So if the root is already Off, for example because another manager switched off first, OldLevel is overwritten with Off. Switching on later then "restores" Off. I only want to record OldLevel when the current root level is not Off. That keeps the last real level, or the initial All, available for the switch back on. The other option, tracking state per manager, does not fit, since one root governs the whole process.

In Create, State is assigned before ConfigPath. The ConfigPath setter runs Configure, which probably reloads the file and resets the root level, undoing an Off applied just before it. I will assign ConfigPath first and State second, and fix the comment to match that order.

Tests should cover three cases. With GlobalState off, the root must remain Off after Create. Off, then off again, then on must restore the level that was in place before the first off. On without any earlier off must still set the root to All.